The print tests leave a temporary definition file on disk every time a test writes one, so the temp directory slowly fills with leftover files. Each test should clean up after itself and leave no temp files behind once it finishes, whether it passes or fails.

Right now the static helper Def calls Path.GetTempFileName, writes the text to it in code page 1252, and returns the path. Nothing ever deletes that file. Every test that builds a definition leaks one temp file, and GetTempFileName can eventually run into trouble when the temp directory is crowded. I could delete the file inside each test with try/finally, but that spreads cleanup across every test and is easy to forget. It is simpler to lean on xUnit, which creates a new instance of the class for each test and disposes it if it implements IDisposable.

So I'll make PrintTests implement IDisposable. It gets one readonly temp path per instance, and Dispose deletes that file. Def becomes an instance method that overwrites that single path and returns it, which means it can no longer be static. One case to watch: if a test calls Def twice, the second call overwrites the first file. Tests that need two definitions at the same time would probably break, so I still need to check the existing call sites. File.Delete does not throw when the file is missing, so Dispose is fine even for tests that never call Def.